The upgrade screen script keeps a private counter for how many upgrade cards the player has put toward the current speed upgrade attempt. That counter has a name that reads like "number of upgrade cards owned". The screen also shows the owned total (global cards plus the player's extra cards), so the two ideas are easy to mix up when reading or changing the success-chance logic. I want the counter's name to clearly say it means cards used in this attempt, matching its on-screen label. Game behaviour must stay exactly the same.

The script holds a private float, 改造卡数量, that starts at 0. The card toggle method raises it by one for each card taken from 车辆改造卡 or, when that pool is empty, from 玩家.float10002, and caps it at 3. At the cap it flips 改造卡增减_开关 to false. Later presses hand the cards back and lower the counter to 0. The counter feeds three places. The display text 改造卡使用数量_标签 shows it. The success-rate label adds 10 points per card. 玩家速度改造_方法 adds 0.1 per card to the roll threshold. The counter is reset to 0 after a success and in the failure branches.

The problem is the name. The same script has a label field 改造卡数量_标签, and it shows the owned total, 车辆改造卡 plus float10002. The counter's own label is 改造卡使用数量_标签. So the counter's name matches the wrong label. Anyone reading the success formula could take "成功几率 + 0.1f * 改造卡数量" to mean the chance grows with every card the player owns. In fact it grows only with cards committed to this attempt, at most three. That confusion makes the chance logic harder to check and easier to break.

I see two ways to fix it. I could rename the labels to fit the counter, or rename the counter to fit the labels. The labels are public fields, and they are probably assigned in the Unity inspector. Renaming them could break those serialized references in the scene. The counter has no access modifier, so it is private, and it is not a serialized inspector field. Renaming it touches nothing outside this class. The new name, 改造卡使用数量, is exactly the prefix of the label that displays it, so each label pairs with its value by name. A comment alone would leave the misleading name at every use site, so renaming is the better fix.

Every reference has to change together: the declaration, the display text, the success-rate label, the increment and decrement with their clamps, the roll in 玩家速度改造_方法, and the three resets. The field is private, so the compiler would flag any reference I miss inside the class. Still, I'll search the project for the old identifier to be sure it doesn't appear in comments or strings elsewhere. The nearby comments describe the per-card bonus and the 0.2 + 0.3 example. They don't use the identifier, so they can stay as they are.

Nothing about the behaviour should move. The field stays a float starting at 0. The cap at 3 and the floor at 0 keep their exact comparisons, >= 3 and <= 0. The toggle switch flips at the same points. The "00.00" formatting of the success-rate text is untouched. I'm not changing the type, even though a count would fit an int. That would widen the scope beyond a rename.

A test should confirm the upgrade flow is unchanged. With cards available, three presses of the card button move the used count from 0 to 3 and lower the owned total by three. A fourth press starts returning cards. At upgrade level 4, the success-rate label reads the base 25 plus 10 per committed card. After any attempt, success or failure, the used count is back at 0 and the toggle is back to adding.